The main window can only show the fixed lessons list for today. Users want to arrange what it shows as configurable components, including containers that hold other components, loaded from a saved configuration. That way the layout can be changed and kept without changing code.

Right now the App's ConfigureServices registers only IProfileService with ProfileService. The main window builds its view model from that one service. There is no notion of components, so nothing can resolve a components service or enumerate what component kinds exist. The new main view model needs both: the current component configuration, and the registered ComponentInfo list, so it can find container kinds for edit mode.

I'll register IComponentsService as a singleton, because its constructor reads the JSON from disk once. I'll also register each component's static Info as a singleton ComponentInfo. The container resolves IEnumerable<ComponentInfo> from those registrations, which lets the service and the view model discover kinds without a hand-kept list. Adding a component later then takes one more AddSingleton line. The App also needs the DrareVel.Components namespace. Edge cases: a saved Id with no registered Info probably makes the service's dictionary lookup throw, and so can a missing Default.json. A test should check that every registered Id is unique (ToDictionary depends on it) and that both Infos resolve.